The code that forwards a message to CAD is hard to follow because of its local names. The list built for CAD is called `_destination`. That is almost the same as the incoming `destination` collection, and the underscore makes it look like a field. Each entry is called `dest1`, which tells the reader nothing. Both the person/terminal path and the group path use these names. I want clearer names that show these are CAD command entities built from the request's destinations. Nothing the system sends to CAD should change.

Right now the method converts the request's `Destination` objects into `IFCADPlusPlus.CommandEntities.Destination` objects in two places. For individual destinations it builds a fresh list with one entry per `dest`. It copies `ApplicationType`, `DestinationType` and `Id` into `Application`, `Category` and `DestinationName`. Then it calls `SendMessageToCad` once if the list is non-empty. For groups it splits each group Id into agency, dispatch group and application. It clears a single list created before the loop and adds one entry with `Category` set to "GROUP" and a null `DestinationName`. It sets `DefaultAgency` and `DefaultDispatchGroup` on `messageData` and sends once per group.

The trouble is only in the names. `_destination` differs from the parameter `destination` by one underscore. It is singular although it holds a list. Its leading underscore reads like a member field. `dest1` suggests there is a `dest2` somewhere. I plan to name the list `cadDestinations` and each element `cadDestination`. Those names say which type they are, since the request type and the CAD type are both called `Destination`, and they show which one is the collection. Each block declares its own list in its own scope, so reusing the same name in both blocks is fine.

I am keeping this a rename and nothing more. The code invites bigger edits, such as pulling the conversion into a helper, making a new list per group instead of clearing, or dropping the redundant `cadDestinations != null` check. Any of those would mix a behavior question into what should be a no-risk readability pass. The comment explaining that the list is created once and cleared for each group names the variable, so it has to be updated to say `cadDestinations`. Otherwise it would point at something that no longer exists. The separate comment about `messageData` being shared between sends stays as it is, because this change does not touch that handling.

Since behavior should be identical, a test should pin down what reaches `SendMessageToCad` in each path. For individual destinations, there should be one call carrying every entry with the mapped application, category and name. For groups, there should be one call per well-formed group Id. Each of those calls should carry exactly one "GROUP" entry with the parsed application and a null name, with the agency and dispatch group set on `messageData`. A request naming only groups should produce no individual send.